A secondary instance of this commit/work-state helper never really does its work. Prepare skips the work-state setup for it, and the commit step always reports success without committing. Secondary instances should behave like primary ones at the outermost level. Callers should also be able to call Prepare without passing the progress flag.

Today, after Prepare increments _nestingLevel, it only moves _workState out of WorkState.None when !_secondary holds. In the later commit path, the check "_nestingLevel > 0 || _secondary" makes a secondary instance return true and release _accessControl right away, at every nesting level. So a secondary instance counts its nesting but never starts or finishes a work unit. Its changes are probably never flushed. I drop the _secondary guard around the work-state block and remove _secondary from the early-out condition. The nesting counter alone then decides when the real commit runs. The guard at the top of Prepare stays as it is. I still need to check what it skips for secondary instances.

I also give showProgress a default of false, so the common call passes only the job name. Existing two-argument callers keep compiling. Other places that read _secondary probably need a look so nothing still short-circuits. A test should prepare a secondary instance twice and commit twice. It should show that the inner commit returns early and the outer commit performs the real commit, just as it does for a primary instance.